On Mono, the current document goes wrong after a close. Closing a selected tab that is not the last leaves the tab control showing no page, while the closed document stays current. In MDI mode, the current document does not follow the window that becomes active. After the last window closes, the current document still points at it. The current document should always match what is visible.

When a tab is closed, the document's TabPage is removed and the document is disposed. On .NET, removing the selected page selects the first page and raises SelectedIndexChanged, which updates _document. Mono's TabControl behaves differently when the removed selected page is not the last. It keeps the old index, shows nothing and raises no event, so _document still refers to the disposed document. So when the closed document is the current one, I set SelectedIndex to -1 and then to 0. That forces a real index change and selects the first page, as .NET does.

MDI mode has a related gap. Mono raises no MdiChildActivate when a window is activated by a click or after another window closes, and none after the last one closes. The document holder can hook the child form's Activated and Deactivate to MainForm_MdiChildActivate, so that handler must become internal. Hooking both only on Mono should mean that Mono's Activated and Deactivate then re-run the handler. The handler reads ActiveMdiChild, so after the last window closes _document should end up null. Tests should pin that the current document equals the visible selected page after a middle tab closes. They should also check that while MDI windows are closed one by one, the current document follows ActiveMdiChild and is null at the end.